When two boxes are bought one after the other in the shop, one OK on the box popup no longer frees the game. Game input probably stays blocked, or the popup stays up. One OK should close the box popup and hand input back. The free-shop popup likely has the same problem.

Both ShowBox overloads in CPopupManager call ShowBox on m_Items[2], append the BOXPOPUP item to m_ShowPopup, and enable m_Controller. Nothing takes out an earlier entry first, and the comment there says repeat calls can list the same popup more than once. After two purchases the list probably holds BOXPOPUP twice. The OK path likely closes only one entry, so an entry is left behind and m_Controller stays enabled. The FREESHOP show appends the same way.

I could skip the add when the list already contains the item. I would rather remove the item first and then add it. That keeps a single entry, and it also moves the popup to the end of the list, so the most recent show is on top even if another popup opened in between. List.Remove drops only the first match, which is enough once at most one entry can exist. I'll do the same for FREESHOP. The test should open the gem page with 1000 gems and click gem_WEAPON twice. Then one OnOkBtnClick should leave the BOXPOPUP object inactive and m_Controller disabled.